When the converter's ConvertBack throws while the combo box is pushing an edited result into Value, the control stays stuck thinking it is mid-update. It then ignores later changes. The same happens in the sibling text-style editor. Also, SelectedValue is registered against the wrong owner type. Both should behave correctly after a failed conversion.

In the change handler, `uc.isUpdatingValue` is set to true before `uc.Converter.ConvertBack(uc.Transformer, uc.Result)` runs. If ConvertBack throws, the flag is never cleared. Every later pass through code that checks the flag probably bails out early, so the control stops syncing Value and Result until it is recreated. I'll wrap only the ConvertBack call. On an exception it resets the flag and rethrows. I'm not putting the whole section in a finally block, because the flag has to stay set while `uc.Value = value` and the source push run. I don't want to swallow the exception either, since callers or validation may rely on seeing it. The same pattern exists in the other editor's handler, so it gets the identical guard.

Separately, SelectedValueProperty is registered with ComboboxValueConvertionColumn as its owner even though it lives on ValueConversionAwareComboBox. That owner should be the control itself. A test should make ConvertBack throw once, then confirm that a following valid edit still updates Value.